The market-delay tag on this widget only reveals its note through a blurred hover pop-up. When the tag is set to respond to a click, nothing gives the user a lasting view of that note. Clicking should open a small separate window, owned by the main window, that shows the same delayed-market text. In addition, the widget's chart grids can now hold items that are not plain charts, such as table-based views. Today, applying the display template or a security to those grids fails on such items. Both should work for every item in the grid.

The delay tag currently builds a blurred pop-up, BlurryDelayToolTip, whose content comes from DelayMarket. Hover is the only way to read it. For the click mode, which the comment ties to the DelayTagWeb setting, I want a standalone view. I'll add a private ShowDelayWindow that wraps DelayMarket.Text in a wrapping TextBlock with an 8 px margin and the smaller font key. It sits in a WeldalioWindow owned by Application.Current.MainWindow, sizes to content, and is shown modelessly. I could reuse the pop-up, but a pop-up closes once focus moves away, and a click should give something that stays open. Reusing the text from DelayMarket keeps the two views in step. The click handler and the check on the setting still need wiring wherever the tag's events are hooked up. I should check that a WeldalioWindow with just Content set gets a sensible title and chrome.

The second problem is in the chart loops. In the data-analysis setup and in the two security setters for lgt and rzrq, each loop is written foreach (Chart it in ...Charts). That hides an explicit cast, so any element of Charts that is not a Chart throws InvalidCastException before the body runs. The grids can now hold items from the table library, so those loops break. I'll iterate with var and reach each item only through the interfaces the body needs: ISecuritySettable for the security, and ITemplateConfiguarable for TemplateStyle. The template step currently uses IChartConfiguarable, which is probably too chart-specific to cover the table items. I need to confirm that the table-backed items actually implement ITemplateConfiguarable and ISecuritySettable. Otherwise the as-cast yields null and the assignment fails in a different way.

Bringing in the Weldalio.Table namespace probably causes name clashes. So I'll pin WeldalioBratenor, BratenorInputDevice, BratenorUserInput and BratenorBurying to Weldalio.Sdk, and PageNames to Weldalio.Context.Misc, using aliases. That way existing references keep resolving to the same types, and I don't have to qualify each use.

Tests should cover three things. First, clicking the tag in click mode opens one owned window that shows DelayMarket's text. Second, a grid that mixes a chart with a table item gets TemplateStyle.Display on every item without throwing. Third, setting a security on lgt and rzrq reaches every item, including the non-chart ones. The two-chart 1×2 layout with its 4 px gap should stay as it is.